The combat screen code is hard to read because of misspelled and misleading names. Parameters are spelled "Diabled", the target-order list is "perferredTargets", and the two setup actions in the combat constructor are just `a` and `b`. A helper called "usable" actually returns true when a pinned skill is unusable, a method's `player` parameter takes any combatant, and an animation counter called `startTime` holds elapsed time. There are also redundant casts and throwaway temporaries. I want these names corrected and the clutter removed with no change in combat behaviour, so the code says what it does.

This is a naming and tidiness pass, and the rule I hold myself to is that combat must behave exactly as before. The list that `DefaultTarget` walks, and that the target-choice code reorders by moving the chosen target to the front, is declared as `perferredTargets`. The constructor fills it from two local actions named `a` and `b`. Their call order, which depends on `firstPlayer`, fixes the order of `statCalculator.Combatants` and of that list. The doc comment says replays depend on that order, yet it refers to "a and b", which tells a reader nothing.

I'm renaming the actions to `addPlayers` and `addMonsters` and updating the comment to match. I'm not restructuring the two branches or folding them into one loop. The point of keeping them as separate closures is that the `firstPlayer` branch can swap their order, and merging them would make a replay-sensitive ordering easier to break without noticing. The field becomes `preferredTargets` at every use: the declaration, the constructor, `DefaultTarget`, and the move-to-front code. It's a private field, but I still need to search the project for any other reference before renaming.

Several other names mislead. `UpdateButtonInputBoxes` takes `newLeftBoxesDiabled` and `newRightBoxesDiabled`, which I'm correcting. Callers pass these positionally, so nothing else should need changing, though I'll grep for named arguments to be sure. `UpdateCombatantBoxes` calls its parameter `player` even though it sets any combatant's box bounds, so it becomes `combatant`. The pinned-skill lambda `isPinnedSkillUsuable` returns true when the skill is missing or unusable, and its result feeds the `leftDisabled` array. The honest name is `isPinnedSkillUnusable`, which agrees with the comment above it. In the target-selection code, `rightDisabled` is built from `playerNames` with a lambda parameter called `monster`, which I'll rename to `player`.

Outside this file, the animation class's `startTime` is added to every update and compared against one second or against `millisecondsWait`, so it is really elapsed time. I'm renaming it to `elapsedTime` everywhere, including the comment about scaling seconds to milliseconds. In the status-animation `Update`, a local `elapsed` computed from `gameTime` is never read, so it goes.

The casts need more care. The `(Character)` cast on `b.MainTarget.Character` before indexing `MonsterPartyCalculator` is probably redundant, assuming that property is already typed for the indexer. The compiler will confirm it. The `(string)` cast on `reactionValues["SkillEffect"]` is the risky one. If that indexer returns `object`, dropping the cast turns `!=` into a reference comparison, and the reaction check could start failing on equal but distinct strings. I'll only remove it after confirming the indexer's declared type is string. Otherwise it stays.

Inlining the temporary `log` string in the status-removal branch and the `animationText` list before `CombatLog.AddRange` keeps the same values and the same call order, so there is no behavioural difference. I'm deliberately leaving the nested, redundant `if (!animateCombat)` alone, because changing control flow is beyond a rename pass. As for tests, an existing replay or determinism test, if there is one, should still pass, which pins the combatant and preferred-target ordering for both values of `firstPlayer`. I'd also want coverage that a pinned skill the player lacks, or can't use, yields a disabled left button. A reactive effect keyed on a `SkillEffect` name should still match its applied effect, and character messages and waits should finish on the same timing as before.